Two crate and progress-bar flows misbehave. If a new crate is started while the crate opening screen is still fading out from the previous one, that crate should still open, and afterwards the game should land back on the Plants screen with no reward left marked as running. If the last ascension goal is reached while another screen, such as Quest, is showing, the progress bar's unlock animation should play once, finish, and offer that goal's crate. The level-up test should also wait only the real flying-XP drain time (3 s), not a loose 30 s.

Today the crate screen tests cover crates opening one at a time and queued crates running after the current one. Nothing covers a crate that arrives while `CrateOpeningScreen` is in its closing fade. That is where I expect a race. The new crate's start and the fade-out's end probably both act on which screen is current. The new crate then either never reaches `isWaitingForInput`, or the screen never hands back to Plants, or `CrateManager.isRunningReward` stays set. I want a test that runs two Wooden Crates back to back, with Wooden Guano preset through `PresetNextCrateContent`. After tapping `_continueButton` on the first, it waits for `screen.closing`, then starts the second at once. It must reach input within 5 seconds. After its continue, `currentScreenID` must come back to `ScreenID.Plants` within 10, and `isRunningReward` must end false.

The second gap is the progress bar readout when its screen is not in front. The Plants screen stays active behind the Quest screen, so `Plants.UpdateScreen()` can still drive the readout. I suspect the unlock animation either plays twice or stalls, leaving `animationInProgress` stuck. The crate view's free button then never turns on. The test shows Quest, pushes progress with `HandleAscensionLevelProgress(6000)`, calls `Plants.UpdateScreen()` and runs 4 seconds. It then checks that `Readout.animationInProgress` is false. It also checks that the second `ProgressBarCrateView` has its `_freeButton` active. I use `activeSelf` rather than `activeInHierarchy`, since the Plants screen is behind Quest and hierarchy activity would say more about screen order than about the button.

Where the fixes go in the crate manager, screen manager and readout code still needs a look. These tests only state the outcome. Driving each case through public entry points and real-time waits is better than calling internal state changes directly. It catches ordering problems between the fade and the new crate, which is what the bug is about.

Last, the level-up celebration test waits 30 seconds for the flying XP stragglers to land. The drain time is 3 seconds, so 30 would pass even if the drain timer were badly off. Cutting the wait to 3 seconds makes the test check the stated drain time. The assertion before it, that XP is unchanged after 2 seconds, stays as is, so the straggler landing is bounded on both sides.